The tag catalog mapper doesn't build anymore. The storage quality type has been renamed from QualityCode to Quality, and the catalog entry record now uses new parameter names. The mapper needs to compile and map the same fields again, keeping its Good/Uncertain/Bad quality classification exactly as it is.

TagCatalogMapper builds the catalog entry with the named arguments Quality, QualityClassified, UnitsOfMeasure, Metadata and TagType, and its ClassifyQuality switch goes through QualityCode and QualityCode.QualityFlag. The storage domain now exposes Quality in place of QualityCode. The record's parameters are now LastQuality for the raw byte, Quality for the classified value, and UOM, Fields and Type. Two things need care. The name "Quality" now means the classified value, not the raw byte. And inside this file "Quality" also names the storage type. So I have to make sure the raw last?.Quality goes to LastQuality and ClassifyQuality's result goes to Quality. A bare Quality may also clash with something else in scope, so I'll check the usings. Other mappers seem to alias the type as QualityCode or fully qualify it, and that's a fallback if it clashes.

The classification rule stays the same: Good maps to Good, Uncertain to Uncertain, and everything else to Bad. With no last value, both quality fields stay null. A test should pin the raw-versus-classified split for a Good, an Uncertain and a Bad byte, the null case, and that UOM, Fields and Type carry tag.UOM, tag.Fields and the computed type.